When the SAP accounts request comes back with an error status, the accounts panel can get stuck showing its loading spinner forever. This happens because the error body is parsed as JSON no matter what, and that fails when the body is not JSON. The page should stop loading and treat a failed request as returning no accounts. The spinner must always clear so users aren't left waiting on a page that will never finish.

Right now FetchSAPAccountsAsync sets SAPAccountIsLoading to true and calls StateHasChanged. Then it issues the GET and builds SAPAccountsResponse by calling ReadFromJsonAsync on the body, whatever the status. If the server returns an error page or plain text, that read throws. The method then exits before it reaches the lines that reset SAPAccountIsLoading and re-render, so the spinner stays. A network failure in GetAsync itself has the same effect.

I'll make two changes. First, I'll deserialize only when IsSuccessStatusCode is true and fall back to an empty list otherwise. Success and Message are still filled from the response, so a failure stays visible in SAPAccountsResponse. Second, I'll wrap the whole request in try/finally so the loading flag and StateHasChanged always run. I'm not catching the exception. A catch would hide faults such as a malformed success body, while finally fixes the spinner and still lets the error surface. A success body that is not JSON will still throw after the finally runs, so callers probably need a check for how they handle that. CurrentSAPAccount is set only when at least one account comes back, as before. The id is still appended without encoding, and I'm updating the doc comment to match the new behaviour. Tests should cover three cases: a non-success status with a non-JSON body leaves SAPAccountIsLoading false and Result empty; a thrown exception from GetAsync still clears the flag; and a successful response still selects the first account.